Popup fades sometimes never finish. The coroutine waits for the alpha to hit the target exactly, and the tween's last update can land slightly off, so the popup hangs mid-transition. Also, a derived popup's own OnDisable replaces the base one, so it never unsubscribes from UnloadPopup.

The fade coroutine starts an iTween ValueTo from the current canvas group alpha to the target, and UpdateBlackMask feeds each update into _alpha. Then it spins while _alpha != value. That only ends if the final update delivers exactly the target. With the default easing the last value can land a hair away, and the loop then yields forever, so nothing after it runs. I'll compare with a tolerance and stop once Mathf.Abs(_alpha - value) is within 0.01. Snapping _alpha to the target after the loop is probably worth checking too, so callers see the exact value. A test should drive a fade whose tween ends just short of the target and assert the coroutine completes.

Separately, the base OnDisable is private. The confetti popup declares its own private OnDisable, which Unity calls instead, so the UnloadPopup unsubscribe never happens and the handler can fire on a disabled popup. I'll make the base protected virtual. The confetti popup overrides it and calls base.OnDisable() before deleting confetti. Any other subclasses that define OnDisable probably need the same treatment.